In DataPackageHandler, two methods read the client's "ascending" flag into a local named `order`. That name hides what the true/false value means, so a reader can take true as descending or mistake it for a column. The code should state plainly that true means ascending sort. Behaviour must stay exactly as it is.

In both handler methods, the sort column is parsed into `sortby` from the client's "sortby" string, and `ClientObject.GetBool("ascending")` is stored in a bool called `order`. That bool is then passed to `QueryDataPackage` in one method and to `GetDataPackageReader` in the other. The client key already says "ascending", but the local name drops that meaning. Anyone reading the call has to look back, or into the callee, to know which way true sorts. I will rename the local to `ascending` in both places so it matches the request key and reads correctly at each call site.

This is a pure rename. The value, its source and the argument position stay the same, so nothing else has to change, and the callees' parameter names are left as they are. I am not switching to an enum or a string for the sort direction, because that would reach into the data-package classes for no gain. The existing tests should still pass: the same "ascending" input should give the same sort direction in both code paths.